In the inventory refresh loop, the local that holds each slot's ToolTip component is named `icon`. Right beside it sits `view.Icon` and the `UpdateItemIcon` helper, so the name suggests a different object and invites mistakes. Please rename it to describe what it actually is. Behaviour must not change.

For each of the three `ListInventoryItemView` entries, the loop fetches or adds a `ToolTip` on `view.Icon.gameObject`. It stores that component in a local called `icon`. The local is then used only to set `showText`: "Null" for an empty slot, and the item's Name and Title separated by a newline otherwise. In the same block, `_view.ListInventoryItemView[i].Icon` is passed to `UpdateItemIcon`, which is a real icon. So two different things both read as "icon". Someone editing this later could reach for the wrong one, or assume `icon.showText` touches an image.

I'll rename the local to `toolTip` at its declaration and at both `showText` assignments. The variable is local to the loop body, so nothing outside the method depends on the name. I considered inlining the `GetOrAddComponent` call at each use instead, but that would repeat the call in two places, so a clear local is better. No tests are needed beyond confirming it compiles and the tooltip text is unchanged.